The login turntable test covers only the free spin, and to get that far it has to attach and configure the free wheel itself. That hand-built setup no longer matches how the window is meant to run. Nothing checks what follows the free spin, the welfare step and the paid wheel, whose spin asks for a payment. The test should use the wheel as the window provides it. After the free total is paid, it should see the paid wheel offered and confirm that tapping it only raises the payment notice. The day must stay received and unpaid.

Right now the test clears the player's turntable state, waits for the hall's btnTurntableV2, opens LoginTurntableV2Window and waits for the detail and the FreeTurntable node. Then it deactivates TurntableGreen and adds a FreeMainTurntableLayout itself, with CONST_COUNT 8 and index FreeFirst. It reactivates the object and waits two frames. The comment explains why: the wheel was not in the prefab, and letting the hall's start-window turntable wake it before the detail would fail. The test then taps Circle, checks the reward text and taps btnReceive. It waits for the coin to rise by day.Total and asserts the day's status is 3.

That scaffolding both hides and blocks the rest of the flow. The wheel should now be on the window itself, so I can just fetch it with Game.Child. The window's _isContinue flag for the free animation now starts true. It is probably what lets the free spin roll on into the welfare entrance and then the paid wheel rather than stopping. I'll check that chain in the window code rather than assume it. With that in place, the test can follow the whole sequence the way a player sees it.

The paid wheel only makes sense if there is an offer behind it. Under the same state lock where I clear the turntable, I'll add a RechargeOffer of type 101, the LoginTurntableV2 recharge type, unless one already exists. The existence check keeps reruns or a shared server state from collecting duplicates. Then I wait up to 20 seconds for PayTurntable's Circle to be active and interactable. The wait is longer than the others because it sits behind the free wheel's and welfare's animations.

The paid tap runs through the account's real-name state. ShopTests already has SetRealName, which sets the status on the server and makes the client ask again. It returns the old value, so I'll make it internal and use it here. I'll set the status to adult, tap Circle, and answer notice 2069 with btnConfirm. After that I restore the previous status so other tests are not affected.

The assertions should pin down three things. The free total is paid, and day.Status is 3 right after receiving. The paid wheel does become offered. After the paid tap and the notice, day.Status is still 3, so nothing in the paid path marked the day further. The test name changes to say both halves: the free spin pays its total and the paid spin is not paid.